Several pass-through methods in this business-layer channel class spell the local data-manager variable one way, and the rest of the class probably spells it another way. The methods cover custom IMEI and erase/inspect date updates, batch validation, error and erased status, content after erase, device colour, teams, and user lookups. The mismatch makes text searches across the class unreliable and makes these methods look as if they differ when they do not. Give these methods the same variable name the rest of the class already uses. Do not change any behaviour, signature or return value.

Each of these methods creates a fresh data-access object and returns the result of one call on it, with nothing else going on. The transaction-side methods use msTransaction_MS: UpdateCustomIMEI, UpdateEraserStartDate, ValidateBatchID, UpdateInspectStartDate, UpdateInspectStartDate_X_Lite, UpdateInspectSingleStartDate, UpdateErrorStatus, UpdateErasedStatus, UpdateContentAfterErase and UpdateDevicesColor. The configuration-side methods use msEnterprisesConfiguration: GetAllTeams, AddUpdateTeams, ResetTeam, GetUsersBySupplier, GetAllUsers and GetAllUsersByUserID. In every one of them the local is called objDataManager.

Other methods in the class, such as the user-manual and image-insert ones between these blocks, probably use objDataManger. That is what I need to confirm before touching anything, because the goal is one spelling across the whole class. A grep for one spelling misses about half the call sites, and a reader scanning the class can wonder whether the two names mean different things. They don't. Each is a method-local var holding a new instance, so nothing is shared between methods.

I could go the other way and correct every occurrence to the dictionary spelling objDataManager. That is arguably nicer to read. But it means editing every other method in the class, and perhaps sibling classes that share the habit, which is a larger and noisier change. The request is only to align these methods with what is already there, so I'll adopt objDataManger in these sixteen methods and leave the rest alone. If someone later wants the spelling fixed everywhere, that can be done as its own sweep.

Because each variable is declared and used only inside its own method body, renaming it can't collide with a field or a parameter. I still need to check that the class has no field named objDataManger that a local would now shadow. The parameter names (obj, user) and the return types stay as they are. GetAllUsers still returns string and the others still return object. No XML doc comments mention the local, so they need no edits. The #region User Management marker sits between ResetTeam and GetUsersBySupplier and stays exactly where it is. Inside each method both the declaration and the single use have to change together. If I miss one, the build fails with an undefined name instead of failing quietly, so the compiler catches any slip.

No other files need to change. These are locals, and nothing outside the method body can see their names. Reflection, serialization and API contracts are unaffected.

There is no behaviour to test, since every method makes the same call with the same argument and returns the same value. The main check is that the project compiles. After that, a search of the class for objDataManager should come back empty, or at least should not hit any of these methods. Any existing tests that exercise these channel methods, especially the ones that pass straight through to msTransaction_MS and msEnterprisesConfiguration, should pass unchanged, which shows the rename is purely cosmetic.